In the single-sounding view, the line picker always lists every line of the project, even after an inversion is chosen. Many of those lines have no models in that inversion, so picking one shows nothing. Once an inversion is selected, the picker should offer only the lines it holds models for. With no inversion selected, it should still offer every line.

Right now the view model fills the Lines collection from the project's full set of lines, kept in _allLines, and the inversion selection does not narrow it. That is how users end up on lines with no models. I'll add a helper that takes the chosen InversionRunItem. It treats null and the _noneInversion placeholder the same, as "all lines". For a real run it asks _repository.GetModelLinesForInversionAsync for that run's lines and filters _allLines by them. Filtering _allLines, rather than taking the repository list as it comes, keeps the existing line order and can never add a line the project doesn't have. The placeholder check has to be by reference, because the placeholder is a real item in the list.

The helper still has to be called from the inversion-change handler and on initial load. That code, and what happens when the currently selected line drops out of the scope, both need a look. Tests should check that "none" restores every line, that a real run keeps only its model lines in project order, and that a run with no models leaves the list empty.